When two weapon upgrade data values are added together, only damage, distance, rate and spread carry over. The weapon's type, level and tier are lost, and the extra-shot, bullet lifetime, cooldown, extra-burst and crab-speed bonuses drop out. Combining upgrades should keep all of these.

Right now the + operator on WeaponUpgradeData builds a new instance through the four-argument constructor: damage, distance, rate and spread. Every other field falls back to whatever the constructor leaves, probably zero or default. So when upgrades are stacked onto a base, the sum loses the weapon's identity (type, level, currentTier). It also throws away the additive stats extraShot, bulletLifeTime, cooldown, extraBurst and crabSpeed. Any stacking that goes through this operator quietly loses those bonuses.

I'll keep the constructor call and add an object initializer. That way I don't need to touch the constructor signature or its other callers, which I'd still want to check. Identity fields come from the left operand x, since that is the base being upgraded. The numeric bonuses are summed. A test should add two values with nonzero extras and distinct types. It should check that each extra is the sum, and that type, level and tier match x rather than y.